The lesson-stage builders for the percent and fraction-to-decimal grids (the Frac31 and Frac32 stages) use single-letter locals: p, x, h for the header strings and sp for the plane spec. These names say nothing about what each value is. Because the argument order to AlGraphChoice is positional, a reader cannot tell which string is the eyebrow, which is the title and which is the body. Other stage files are moving to one shared vocabulary, so these stages should use descriptive local names as well. Rendered output, coordinates, labels and answers must stay exactly the same.

Each stage method in this file, from Frac31_4 through Frac31_7 and on to Frac32_2 and Frac32_3, follows one pattern. It declares three strings named p, x and h. It builds an AlgPlaneSpec called sp on the fixed 0–16 by 0–10 plane at 520 by 325, zoom 1.35, with Geo on. It then fills sp.Segments, sp.Polys, sp.TextValues and sp.TextPos, and returns LessonStageData.AlGraphChoice(p, x, h, sp, choices, 0, feedback…). The values are fine. What is wrong is the naming. p holds "PRACTICE 2 OF 5" or "CHECK", the small eyebrow above the question. x holds the question itself. h is always an empty string, and it is the body text. Nothing in the names says this, and x in particular reads like a coordinate in a file full of coordinates.

I am going to use eyebrow, title, body and plane. Those names describe what each slot is in the stage header, and plane matches what the spec represents. The sibling stage files are getting the same treatment. The Adv10 files already move to eyebrow, body and plane but keep prompt for the question, and the Frac40 file uses eyebrow, title, body and plane. Using title here lines this file up with its Frac neighbours. An alternative is to fold the plane construction into a shared helper, since the spec initializer and the segment grid repeat nearly verbatim across every stage. That would touch behaviour and the hand-tuned coordinates the comments warn about, so I am keeping this a pure rename and leaving deduplication for another time.

Because this is a local rename, the risk is mostly about missing an occurrence. Each method has to rename both the declaration and every use: Segments, Polys, TextValues, TextPos and the AlGraphChoice call. The argument order passed to AlGraphChoice must stay eyebrow, title, body, plane, in the same positions p, x, h and sp held. I need to make sure no new name collides with an existing field or parameter in the partial class SlimeBlobClickHandler. Locals would shadow fields, so a method referring to a field named title or plane would silently change meaning. That needs a quick check across the other partial files. The existing comments stay as they are. They talk about coordinates, cell counts and the TextValues/TextPos index pairing, not the variable names, so they remain accurate.

The Frac32_2 and Frac32_3 methods use a different TextPos third value for the first two labels (0 and 7 rather than 7 and 2). Stage Frac31_6 shades only five cells, and Frac31_7 shades twenty-five. None of that changes. The rename should leave every float literal and string byte-identical. Reviewing it as a whitespace-and-identifier-only edit makes that easy to confirm.

Other files in the partial class are being renamed in parallel. The only cross-file concern is naming consistency. Nothing here is referenced from outside these methods, since all of these identifiers are method locals. The static method names like Frac31_4 stay untouched, so whatever stage table calls them keeps working.

For verification, the compiler catches any missed reference, because the old names will no longer exist. Beyond that, a test should build each of these stages and compare the resulting LessonStageData against a snapshot taken before the rename. The snapshot should cover the eyebrow, title and body strings, the segment, polygon and text arrays, the choice list, and the correct index 0. That pins down that the header strings did not swap positions and that the geometry is unchanged.